The Android UI tests have two gaps. The startup test reads the init state once, right after the map fragment appears, so it can fail when initialisation finishes a little later. No test checks that logging in through the user tab actually stores the signed-in member. Both should be covered reliably.

Right now the startup test waits only until MapRentalFragment is found. It then reads InitState.Init once and asserts on init.Result.Company.Info.Currency and that init.Error is null. The map fragment can appear before the init request has completed. In that case Result is probably still null and the test throws or fails depending on timing. The fix is to wait on the value itself: Host.WaitFor with ZALNODORApp.Store.GetState().InitState.Init.Result?.Company, and then assert "EUR" on the company it returns. The separate Error check goes away because a non-null company already implies a successful init.

For login I am adding a Host.LoggedIn helper in the host class. It starts the app, switches the bottom navigation to the user tab and fills in the seeded driver's credentials. It clicks login, waits for IAccountManager.GetToken to return a token, and then lets the looper run a little longer. The new test uses this helper and asserts that ProfileState.User.Result.Email equals "driver@example.com". That pins down that the store holds the member, not just that a token exists. It still needs a check whether the 500 ms looper run is always enough for the profile to land; waiting on ProfileState directly may be more robust.